Bulk maintenance (004) cannot hand its user authentication data to the user auth parameter class. That class only knows the older card kinds. It has no notion of FeliCa private or HID iClass cards, and it cannot read the kind names bulk maintenance uses, such as Fcf, Cam, FCF_CAM, SSFC1131, MIFARE_ID or LEGIC_ID. It also has nowhere to keep per-kind card and biometric payloads, or to record whether each one should be written. Those two card types need to round-trip through the device auth method and card type. Bulk maintenance's extra data also has to fit without changing the serialized form.

Today the type property works out the kind of authentication from a chain of Is* checks. It ends at IsFcfCampus and falls through to AuthDataTypeEnum.None. Its setter goes the other way: it maps each enum value to a DeviceAuthMethod and a CardType string. The enum has a single name for each kind, and the last ones are Ssfc, FcfGeneral and FcfCampus. A FeliCa private or HID iClass card therefore reads back as None, and setting such a type is impossible because no enum value exists for it.

The first need is to add these two card kinds throughout. I want card type constants for them, with IsFelicaPrivate and IsHidiClass written in the same style as the existing checks: IsCard() AndAlso the constant equals CardType. I then extend both the getter chain and the setter Select so that each kind gets METHOD_CARD and its own card type. The card type strings are all distinct, so placing the new checks after IsFcfCampus does not change what the older kinds return.

The second need is the vocabulary bulk maintenance uses. I can see two ways to do it. One is a separate translation table in the bulk maintenance code. The other is alias members on AuthDataTypeEnum itself. I prefer aliases: Fcf and Cam, FCF_CAM, SSFC1131, MIFARE_ID and LEGIC_ID are set equal to the existing members, so parsing one of those names gives the same value the rest of the code already handles. Bulk maintenance also names kinds that have no card type here: Multiple, Android, ExtraCard and IC. These become ordinary new members. The setter has no branch for them, so I still need to check what it does with them before relying on them.

Bulk maintenance also keeps a payload and an edit state for each kind. I add plain string properties for the Android, second biometric, FCF, FeliCa private, HID, iClass, multiple and other data. I also add a BiometricAuthDeviceType property and one edit flag per kind, typed as Common.CEnumDefine.EEditFlag. Each flag defaults to NotUse, so nothing gets written unless bulk maintenance asks for it. That relies on NotUse and the other bulk maintenance states being added to EEditFlag in the common definitions. I mark all of these XmlIgnore, because the existing payloads are not serialized either, and the saved format should stay the same. The user's EnableAuthDevice value is a set of bits, so I describe it with a Flags enum: None is 0, Biometric is 1, Biometric2 is 2, FelicaPrivate is 4 and HidiClass is 8.

There are two edge cases. First, aliases make Enum.ToString unreliable for those values, because the runtime can return any name that shares a value. Code should compare enum values, never names. Second, the iClass constant is "HidIClass", with a capital I, while the enum member is HidiClass. The Equals call is an ordinal, case-sensitive comparison, so only the exact constant string matches. Anything that builds the card type from the enum name would miss it.

Tests should set each of FelicaPrivate and HidiClass and check that DeviceAuthMethod is METHOD_CARD and CardType is the right constant. Reading the type back should give the same value, and a wrongly cased card type should give None. They should also check that parsing each alias name gives the same value as the member it points to. A new instance should have every edit flag at NotUse, and XML serialization of the class should contain none of the new properties.